The PMS exchange file handling can hang and can garble data. A file that stays locked still blocks the caller, which is accepted. But if the file is deleted while the read is being retried, or access to it is denied, the loop keeps retrying forever. Files in the system's ANSI code page also lose accented characters when read. File maintenance should stop in those two cases, always turn the watcher back on, and read such text correctly.

Today FileMaintenance checks once that pathFile exists and then loops while resUnlock is false. Every exception is caught and logged, and when the read itself failed the finally block sleeps 10 ms and tries again. If the file disappears, each attempt throws and the loop never ends. An UnauthorizedAccessException is not going to clear by waiting, so it spins the same way. The watcher is re-enabled only in the finally branch where resUnlock is true. Any new way out of the loop would therefore leave pathWatcher disabled, so I'm moving the re-enable to just after the loop, where it runs however the loop ends.

My plan is to test File.Exists in the loop condition and break on UnauthorizedAccessException in the catch. I'm keeping the unbounded retry for an ordinary lock, since the summary documents that behaviour. The finally still sleeps once before the break takes effect, which is harmless. ReadAllLines with no encoding argument decodes as UTF-8, so I'm passing Encoding.Default to match the ANSI text. The code that writes the marked lines back probably needs the same encoding so the two sides stay consistent; that still needs a look. The sibling FileMaintenance methods for ITC.txt, ScambioPMS.txt and the others need the same treatment. Tests should check that deleting the file mid-retry returns, that access denied logs once and returns, that the watcher is enabled afterwards in every case, and that accented ANSI lines are read intact.